The diet-definition and product-diet data access helpers still take the old `SoftinSQLConnection` type as their connection parameter. The project is moving every data access helper to `RalberiaSQLConnection`, and the note, settlement and finance-automat helpers are being moved along with this file. Until this file follows, callers that hold the new connection type cannot call these methods, and the codebase is left split between two connection types. The wanted outcome is that the six diet procedures accept the new connection type. Their parameters, stored procedure calls and returned data must not change.

This file wraps the diet stored procedures. `pTowarDietaDef` saves a definition and returns `dieta_id` by reference. `pTowarDietaDef_del` deletes one, `pTowarDietaDef_lst` returns a DataTable, `pTowarDieta` saves a product's diet values from a `DDaneDod`, and `pTowarDieta_lst` and `rTowarDieta` fill DataSets. Each takes a `SoftinSQLConnection` plus a `SqlTransaction` and builds its command with `connection.CreateCommand()`. That signature is the only thing tying these methods to the old connection type. Sibling helpers for notes, `pDokSpr*` and `pFinAutomat*` are being moved to `RalberiaSQLConnection` in the same change. If this file stays on the old type, any caller that holds a `RalberiaSQLConnection` can no longer reach it.

The fix is to change the parameter type on all six methods and nothing else. I could add overloads or a conversion between the two types so both keep working. That would keep the old type alive and run against what the sibling files do, which is a plain rename of the parameter. The bodies depend only on `CreateCommand()`, and the other files use it the same way. `RalberiaSQLConnection` probably exposes `CreateCommand()` with the same return type, but I still need to confirm that the command it returns accepts the `SqlTransaction` the same way. The XML doc comments describe behaviour and not the type, so they stay as they are.

Callers are the main follow-up. Every place that calls these six methods has to pass the new type. I need to search the project for each method name and make sure the connection handed in is a `RalberiaSQLConnection`. If any remaining caller still holds a `SoftinSQLConnection`, the build will fail there, and that caller needs moving too rather than a cast. I also need to check whether `SoftinSQLConnection` is still referenced anywhere once the other files are done.

A test should check behaviour, not just that the build passes. Through the new connection type, `pTowarDietaDef` should still return an id in `dieta_id` inside the caller's transaction. `pTowarDietaDef_del` should still report through `blad` and `info`. `pTowarDieta_lst` and `rTowarDieta` should still give a DataSet holding every result set the procedure returns, as the doc comment on `pTowarDieta_lst` describes. Rolling back the transaction should leave no saved rows.